Version checks compare version strings incorrectly once a part has more than one digit. For example, "1.0.10" is treated as older than "1.0.9". As a result, a required minimum version such as "1.0.10" does not trigger the update alert on the title screen. Comparison should follow each numeric part in order.

Today parseVersion keeps the first dot, strips the later dots and parses the result as a float. "1.0.10" becomes 1.010 and "1.0.9" becomes 1.09, so CheckVersion's >= gives the wrong answer whenever a later part has a different digit count. Any string without a dot, or null, becomes 0. I'll switch to System.Version and its TryParse, which compares major, minor, build and revision numerically. I won't patch the float scheme, because no amount of padding fixes the loss of part boundaries. System.Text is then no longer used.

For edge cases, null or unparsable input falls back to an empty Version (0.0), close to the old zero. A single number like "1" now fails TryParse and also becomes 0.0. A two-part string has no build part, so "1.0" sorts below "1.0.0". A test should set the server's minimum Android version to "1.0.10", restart Title, and expect UpdateAlertPopup on the popup stack. The title UI's success handling probably needs a look too.